The CSV loading code in the quick-quiz file utilities is hard to follow. In both loaders, the one that reads a single question file and the one that walks several paths, the line being read is held in a variable called `str` and its split fields in one called `temp`. Neither name says what it holds. Anyone reading or changing the parsing has to work that out. I'd like the names to say plainly that one is a line of the file and the other is its columns. Loading behaviour must not change at all.

Both readers follow the same pattern. A do/while loop calls `reader.ReadLine()` into `str` and skips when it is null. It splits on a plain comma into `temp`. Rows with fewer than two fields, or a first field containing `#`, are skipped. Otherwise it adds `temp[0]` to `JpTextList` and `temp[1]` to `EnTextList`. The first loader also adds `temp[2]` to `ImagePathList` when there are exactly three fields. The names `str` and `temp` say nothing about what they hold, so I'm renaming them to `line` and `columns` in both methods and keeping the two in step.

I'm deliberately doing only a rename. I could pull the shared loop into a helper, since the two bodies are nearly the same. They differ on the image-path column, though, and a helper would need a flag or callback for that. That adds more structure than a naming cleanup should. I'm also leaving the comment about the plain comma split breaking quoted fields alone. Fixing that would change what gets parsed, and this change is meant to have no effect on behaviour. The Japanese comment on the three-column branch stays as it is too.

Each name is local to its method, so nothing outside this file needs to change. The loop condition now checks `line != null`, which is the same test as before under the new name. Any existing tests of these loaders should pass unchanged. A useful check is that loading one file with mixed two-column, three-column, comment and short rows gives the same three lists as before the rename.